The trigger settings code is hard to read. In both places where the stored trigger state is loaded into the radio buttons, two booleans are called `res` and `res2`. Nothing in those names says that one means "width exposure" and the other means "rising edge". The public helper `BytesToStuct` also has a misspelled name that callers must type. I want these names to say what they mean, with `BytesToStuct` spelled `BytesToStruct`, and the behaviour left exactly as it is. This is part of a wider naming cleanup, so reading and editing the camera code is less error-prone.

The same logic runs in two blocks: one sets up the trigger controls and one refreshes them. Each block reads `m_nTriExp` and `m_nTriEdge` and turns them into two flags. `res` becomes true only when the exposure mode equals `TUCCE_WIDTH`. It stays false for `TUCCE_TIMED` and for any other value, which the comment describes as falling back to Timed. `res2` becomes true only for `TUCAM_EDGE_RISING`, so other values fall back to Falling. The flags then set `Timedradio`/`Widthradio` and `Risingradio`/`Fallingradio`, and in the second block they also enable or disable `DelaystextBox`. The names `res` and `res2` read like return codes, which makes the `if (!res)` checks look like error handling. That is why I want `bWidthExp` and `bRising`, which fit the b-prefix style used elsewhere in the code, for example `m_bGainRange`.

I could also shrink each if/else-if pair into a single comparison. For these two enum values the result would be the same. I am not doing that here. I want a plain rename that a reviewer can check by eye with no question about the fallback. The explicit branches also line up with the comments about modes other than 0 and 1. I rename the flags the same way in both blocks so the copies still read alike and stay easy to compare.

`BytesToStuct` is `public static`, so renaming it to `BytesToStruct` breaks every call site that uses the old spelling. I still need to search the whole project for callers and update them. They are probably inside this form or in the code that reads structures back from the camera. I am not adding a forwarding alias under the old name, because a typo kept alive just carries on. The method body and its documented behaviour stay as they are: it returns null when the buffer is shorter than the structure and uses only the first `Marshal.SizeOf(type)` bytes.

Nothing should change at runtime. The first check is that the project builds with no leftover references to `BytesToStuct`. A test should cover each exposure and edge value: 0 and 1 for both, plus at least one value out of range. For each it should check which radio buttons end up checked, including the fallback to Timed and Falling. It should also check that `BytesToStruct` still returns null for a buffer that is too short and decodes a buffer of exactly the right size correctly.